The grid context menus in the bill screens refer to Shortcut members by underscore and all-caps names such as Alt_J, Ctrl_F6 and NONE. The Shortcut names should be consistent across the client so the bill screens build against one naming style and stay readable.

In the distribution bill's AddGridPopopMenu, the "保存数据" item uses Shortcut.Alt_J, and for non-main grids the "商品分布" item uses Shortcut.Ctrl_F6. Other bill screens have the same pattern with Alt_V, Ctrl_Enter, Alt_S, Ctrl_D, Alt_E and NONE. The aim is one PascalCase style (AltJ, CtrlF6, None) used by every caller. I am only renaming references. The keys stay the same, and so do the menu text, the boolean arguments and the enable conditions such as BillOpenState != Query and isEnabled1. The "商品信息" item here keeps default(Shortcut), and I leave that as it is.

I could add aliases to the enum so the old names keep compiling. That would leave two names for each key and keep the inconsistency, so I am updating every call site instead. I still need to check the Shortcut definition itself and any other files that use the old names. The existing key-mapping logic probably matches on value rather than name, but I should confirm that nothing depends on the enum names as strings, for example through ToString, serialization or saved hotkey settings. A test should check that each renamed member has the same underlying value and displays the same shortcut text as before.